In the grid's editing code, two combo-box refresh branches use meaningless local names: `num`, `obj2`, `cell2` and `obj3`. One branch rebuilds the sentence-number choices for column 1. The other restores the full output-pin status list. The generic names make it hard to tell what each loop holds and which cell is being reset. Please give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

This method has two branches that each refresh a DataGridViewComboBoxCell. The first casts `this.CurrentRow.Cells[1]` and builds `sentenceNumberList` as strings from 1 through `GetLastSentenceNumber() + 1` inclusive. It then clears the cell's DataSource and Items, copies the list into Items and reassigns the DataSource on both the cell and `sentenceComboBoxColumn`. The second branch does the same clear-copy-rebind on the current column's cell using `outputPinStatusList`, undoing the "-"-only list that CellBeginEdit may set for a mute section. The locals in both branches carry throwaway names. The `cell2` name in particular suggests it relates to the first `cell`, when it is simply the pin-status cell of the current column.

I'll rename them to `count`, `sentenceNumber`, `pinCell` and `status`. The locals in the two branches sit in separate scopes, so `pinCell` doesn't clash with `cell`. I'm not pulling the repeated clear-copy-rebind sequence into a helper. That would change structure in a naming-only cleanup, and the first branch also sets the column's DataSource, which the second doesn't. Edge cases don't move: the inclusive `<=` bound and the missing null check on the pin cell both stay as they are. No other code refers to these locals. Since this is a pure rename, the test just needs to confirm the dropdowns still list the same values after editing.